When a song has more than one part, the music player loses track of where each part is. If one part finishes its measure first, it can clear the bookkeeping that another part is still waiting on. That part then moves to its next measure too early. A long note in the first part gets cut off when a short note in the second part ends. Each part should move forward only when its own voices finish, so songs with several parts keep their timing. The fix should not change the public player API.

Today PartPlayerLoop runs one coroutine per SoundPart. For each measure it clears the shared _voicesStarted field and starts a VoicePlayerLoop for every voice, with names built as Voice_0, Voice_1, and so on. It adds each name to the list and then waits until the list is empty. Each voice removes its own name in CompleteVoicePlaying when it runs out of notes. The existing comment already says the list is shared by all parts. With several parts, one part's Clear drops names that another part is waiting on. There is a second problem: every part uses the same voice names. A short Voice_0 in part two removes the "Voice_0" entry that part one's long voice put there. Part one's WaitUntil then sees an empty list and starts its next measure early.

I could make the names unique by adding a part index, but that leaves the shared Clear, which still wipes the other parts' entries. The cleaner fix gives each part its own list. I make it a local in PartPlayerLoop, created once before the loop and cleared at the start of each measure. I pass it into VoicePlayerLoop and on to CompleteVoicePlaying, so a voice only ever removes its name from the list of its own part. The field goes away, and nothing else in the file should refer to it. The WaitUntil lambda captures the local, so it stays correct across measures. Since the Voice_N names are unique only within a part, the new local needs a short comment saying why it is per part.

There is an edge case. Voices are added to the list after StartCoroutine is called. If a voice finished in its first step, Remove would run before Add. That ordering is the same as today, so I leave it alone. The manual-mode wait at the top of VoicePlayerLoop is also unchanged.

The test should prepare a song of two parts: a long C4 followed by E4 in one part, and a short G4 in the other. It then calls Play() after a manual prepare and checks two things. All three notes must sound, and the gap from C4 to E4 must stay close to C4's full length, which is about a second at tempo 120, instead of ending when G4 does.